The print preview window opens, but under Mono the page area inside it is essentially invisible, so users see no preview of the page. The preview should fill the window and show the page. The existing UI test should also catch a collapsed preview, not just a window that opened.

At the moment the test answers the print preview dialog by checking only that the form is a frmPrintPreview. It then cancels it, so a preview window whose PrintPreviewControl has collapsed still passes. The cause is in frmPrintPreview. The form sizes itself to its content, and under Mono a control that is filled into such a form gets a size of 1x1. I'll turn AutoSize off on the form before adding pPrevCom. I prefer that to forcing a fixed size on the control, because the control should keep filling the window as it resizes.

In the test, I'll widen the answerForm predicate so it records the Size of the form's single PrintPreviewControl before returning True. After t.Stop and the existing count check, I'll assert that both width and height exceed 200, putting the size in the failure message. Using Single() also checks that there is exactly one preview control, which should hold.